When a question is saved as anything other than an addition, the file can still come out with the passage chunk and a chunk count of two. This happens if the series radio buttons on the add/bifurcation form are still checked from an earlier session. The passage should only be written, and counted, when the user is actually adding a question that starts or joins a series. Otherwise the saved file holds content the user never meant to include.

Right now `seccom_to_pdf` and the chunk-count logic look only at `ap_addbifurca.rb_new_serie` and `rb_to_serie`. Those radio buttons sit on the add-bifurcation form and probably keep their state after the user goes back and picks a different option on `ap_bifurca`. So a stale "new series" or "to series" selection still triggers the passage chunk (the `pb_seccom` image) and sets `chunkCount` to 2. The two checks do agree with each other, as the existing comment says. They just answer the wrong question. The fix is to require `ap_bifurca.rb_add.Checked` as well, in both places. I could instead clear the series radios whenever the bifurcation choice changes. That depends on form event handling I would still need to review, and it leaves the save path trusting UI state, so I prefer the explicit gate.

Both conditions have to stay exactly the same. If they differ, the count byte no longer matches the chunks written and the file breaks. A test should select a series option, switch to a non-add mode, save, and then check that the file holds one chunk and a count of 1. The add-plus-series case should still produce two. It is also worth checking whether any reader of these files makes the same series-only assumption.